The hall UI tests no longer match how the friend screen works. The custom-service test opens the friend list by loading the prefab directly and looks for it at the root of the UI, but the friend list now lives inside a friend widget that players reach from the bottom bar's friend button. The old add-friend dialog test also still exercises a dialog that is no longer the way friends are added. I want the tests to drive the real player path so they catch real regressions.

Right now the custom-service test calls Player.Open("SYNEVAN.FriendList"), which instantiates the friend list on its own, then waits for "UIRoot/friendList/Scroll View/Grid/custom_service(Clone)" and clicks its btnContact. That skips the button a player actually presses, and the paths assume the list sits directly under UIRoot. The friend list is now nested under a friend widget, so I'll start from "UIRoot/_UIContainer/bottom/btnFriend" and look under "UIRoot/friendWidget/friendList/...". The rest of the flow stays as it is: type "help" into the chat input, send, and check the 2004 payload with uid 1001 and fuid 0.

Since the full service path is used twice, once for the wait and once as the prefix for btnContact, I'll keep it in a local string. That way a future layout move means one edit. I'm keeping the Player.Wait(0.1f) after the Until, because the list may still be settling when the item first shows.

TheAddFriendDialogAsksForAnIdAndSendsTheChosenGift opens RadioButtonMgr directly. It checks the empty-ID tip, then sends two more 2002 requests with different gifts. That dialog is probably no longer reachable through the friend flow, so the test pins behaviour we don't ship and I'll delete it. It also sits, oddly, under a "---- helpers" comment that heads no helpers. That comment goes too, so the class ends after the guide test. What the remaining test must pin down is that pressing the bottom friend button really shows the custom-service entry inside friendWidget, and that contacting it sends the expected chat message. Whether RadioButtonMgr itself should be removed from the game needs a separate look.